SPRetrieveColumnDetails swallows SQL and other errors: it only logs them and returns the caller's dataset, either unchanged or partly filled. Callers cannot tell a failed call from an empty result. It should report failures the way the other reader methods do.

Right now SPRetrieveColumnDetails catches SqlException and the general Exception, writes each to ApplicationLog.WriteInfo, and then falls through. The method returns in_dsColumnDetail as it is, possibly holding whatever rows Fill added before the failure. The doc comment even says this is unlike the other readers. The cause is simply the missing rethrow in both catch blocks. I'll keep the logging and add a rethrow after it in each catch, so the error still gets recorded and then reaches the caller. That mirrors the other readers. I'm using "throw exception" to stay consistent with the rest of the file. A bare "throw" would keep the original stack trace, and it's worth checking which form the sibling readers actually use. The finally block still runs either way. The summary comment needs rewriting to say errors are logged and rethrown.

Callers that relied on always getting a dataset back probably need a look, since they will now see exceptions. A test should confirm that a failing query, such as a bad server or table list, throws instead of returning, that the exception is still logged, and that a valid empty result still returns normally.